When I step values in a 2D table with a key such as W, the edit cannot be undone. The cells change while events are switched off, so nothing records the change, and the save on key up finds nothing to commit. Each key edit on a table should be one undo step that undo and redo both restore exactly.

Today ObservableArray, with EventsEnabled false, still marks changed indices dirty, but OnArrayValuesChanged drops the change list and never raises it later. Table2dControl switches Output, Input0 and Input1 events off while the selected cells step, which probably keeps redraws cheap. When it switches them back on, the changes are gone, so whatever listens for undo never sees them. I'll keep the suppressed changes in a buffer and, when EventsEnabled goes from false to true, raise them as one ArrayValuesChanged. That gives one event per edit, which fits "one undo step". I swap in a new list before raising, so a handler that changes the array again does not modify the list being delivered. I won't keep the auto-property and replay the dirty flags instead, because dirty flags only hold indices and an undo entry probably needs the values carried in the change list.

The control also has to change. The message-box path calls DataGridView_KeyUp, and so saves, inside the try, before the finally turns events back on. I'll move that call after the finally so the single event fires before the save. A test should turn events off on a fuel table, bump Output[9], turn events back on and save, then check that CanUndo is true and that Undo and Redo restore both values.